When a request result for the declaration or for the FNS division deregistration has no "#" marker and is shorter than 60 characters, the status link fails instead of showing the message. An ArgumentOutOfRangeException is probably what surfaces. Short results should appear in full, and long ones should still be cut to 60 characters with "..." so the status label keeps working.

In both places the status text is built from a request result string, either Model.RequestResultDeclaration or Model.RequestResultFnsDivisionDeregistration. If the string contains "#", it is cut at that position. Otherwise Substring(0, 60) is called and "..." is appended. That call assumes the string has at least 60 characters, so a short message with no "#" throws. The link label then never gets its text or its red LinkColor. The "#" branch is unaffected because IndexOf only returns a position inside the string.

The smallest fix is to nest a length check inside the existing else branch. When the length is greater than 60, truncate and add the ellipsis. Otherwise show the whole string without "...". A string of exactly 60 characters is shown unchanged with no ellipsis, which reads correctly because nothing is hidden. I am leaving null results out of scope here, since IndexOf would already fail on null before this branch runs. Tests should cover three strings with no "#": 59 characters, 60 characters, and 61 characters. The first two should come back unchanged and the third should become 60 characters plus "...", and this should hold for both properties.